In WhipEquippable's template setup, the equippable taken from FindDonor is held in a local named eq. That name reads almost the same as the class's _eq field, which holds something else and is set later. The short local makes the setup code easy to misread when both names appear near each other. Rename the local so its role as the donor is clear. Behaviour must stay exactly the same.

The build routine calls FindDonor, sets _failed and returns if the result is null, and otherwise copies fields from the donor onto a fresh Equippable_AvatarViewmodel on _template. It copies AnimatorController, the avatar offsets (saved into _donorArmOffset and _donorArmRotation before the whip's ArmOffset and ArmRotation are added), EquipTrigger with an empty-string fallback, EquipTime, and the local transform values. It then passes the donor to BuildSounds. The local is called eq. A nearby comment says "Sounds are built before _eq is set", so the field _eq means something different, and eq versus _eq invites confusion when I read the ordering logic there.

I'm renaming the local to donor. That matches FindDonor and the existing _donorArmOffset and _donorArmRotation fields, so the copy block reads as "take from the donor, write to created". I thought about renaming created or the field instead. But created is already descriptive, and _eq is probably used elsewhere in the class, so changing it would spread past this method. Renaming the single local keeps the edit contained.

Every use of the local has to change: the null check, each field copy, and the BuildSounds argument. I'll leave _eq, the comments and the ordering alone. The compiler will catch any use I miss. Nothing changes at runtime, so no new test is needed. Any existing checks, such as the whip installing with the donor's animator and offsets, or installing silently when the sounds fail, should still pass unchanged.